The door close/open sequence in GameUI keeps its state in two fields named only `b` and `c`. From the names alone you cannot tell that one marks whether the close step has played and the other counts seconds until the reopen. Give them descriptive names so the sequence can be read and maintained safely. Behaviour must not change.

When `kaiguan` is set, the update logic works in two stages. On the first pass, while `b` is true, it finds the "guanmen" object and plays "guanmendonghua" at speed 4, then clears `b`. On later frames it adds `Time.deltaTime` to `c`. Once `c >= 0.5` it sets `kai`, clears `kaiguan`, sets `b` back to true and sets `c` back to 0. The doc comment already says what `b` means, but the name itself says nothing. `c` has no name meaning at all. I'll rename `b` to `kaiguanNeedsClose` and `c` to `kaiguanWait`. The `kaiguan` prefix ties both fields to the flag that drives them. The Animal class is getting the same treatment for its own `a` and `b`.

This is a pure rename. The initial values stay true and 0, and the threshold, the reset order and the speed stay exactly as they are. Both fields are private, so no other file should refer to them, though I'll still search the project for stray uses. A test should check that the close plays once, that the open request comes after 0.5 s of accumulated frame time, and that the sequence can fire again.